When a user moves past the first page of the message list (Financeiro_Mensagens_View), the rows can come back in an order that ignores the chosen sort. Every page should keep the requested order, as the first page does. The same problem shows up in the other paged listings.

For any page after the first, the query numbers rows with ROW_NUMBER() OVER the caller's sortOrder, or " ORDER BY Id" when none is given. It runs this inside a derived table and keeps Row between RowStart and RowEnd, under an outer SELECT TOP {3}. The outer query has no ORDER BY. SQL Server does not promise any order for it, because the OVER clause only decides how the numbers are assigned. So under parallelism or a different plan, a page can come back out of sequence.

My fix is to add ORDER BY Row to the outer query. Row already carries the user's sort, so I don't need to parse sortOrder and repeat its column names outside the subquery. That also avoids breaking on aliases. The first-page branch already applies sortOrder directly, so I'll leave it alone. The other listing classes build the same string, including the ones that fall back to ORDER BY (SELECT NULL), and they need the same suffix. A test should check that the second page comes back in ascending Row order and matches the requested sort.